This menu file no longer compiles against the current page-controller API. Its quest-page transition and its lobby-rejoin dialog still use older call shapes and an outdated namespace path. The file needs to build again, and the quest button and rejoin prompt must keep behaving as they do now.

The quest button handler plays "button_confirm", then calls `FramePageController.transQuestPage()` with no arguments and hides `topMenu_.vis1` if the call returns true. The rejoin prompt builds its yes/no dialog on `Pages.Frame.FramePageController.WindowRoot`. The controller now sits directly under `Pages`, which other files already rely on: the PartyTop code calls `FramePageController.transHomePage(isDressView: false)` and `transCharaListPage(isBack:, backType:)`. The qualified path is therefore stale. `transQuestPage` now appears to take a leading boolean that chooses between the update/multi quest flow (`FirstPageType.UpdateTop`) and the story/solo flow (`FirstPageType.StoryTop`).

I pass `false` explicitly. This button is the ordinary quest entry, so the solo story path is probably what it opened before. I still need to confirm whether that parameter has a default, or whether call sites in other files also need a value. For the dialog, the fix is to change the qualifier to `Pages.FramePageController`. Adding a using directive would be another option, but the fully qualified form matches how the line is already written. A quick check should confirm two things: the quest button lands on the story top page, and the rejoin dialog still opens and runs `api_matching_rejoin_lobby` when the player confirms.